In the WAN report's RenderText method, the local variables holding the LAN and WAN section text are named in PascalCase, which breaks the usual C# convention of camelCase for locals. Rename them so the method reads consistently and doesn't trip style analyzers, with no change in behavior.

RenderText builds the text for the local network section into a local called LanSection. It returns only that when check.LanConnected is false. Otherwise it appends a line break and the internet access section into WanSection, and returns that when check.Offline is true. In the remaining case it interpolates WanSection into a raw string together with the email section and, optionally, the web filtering section. The capitalized local names look like properties or types, which is misleading and goes against the camelCase convention for locals.

I'll rename them to lanSection and wanSection at every use: both returns and the interpolation inside the raw string literal. That last one is easy to miss because it sits in string content. Both names are locals to this method, so nothing outside it needs to change. The output text must stay identical, so the existing report tests should pass without modification.